The menu bar icon looks the same whether or not the app is connected to the server. Users cannot tell when the server is unreachable or incompatible. The icon should show its normal image only while connected and a grey image otherwise.

The compatibility test calls SessionManager.Connect().Wait(). It then checks ServerCompatibility and that IsConnected is true only for ServerCompatibility.Compatible, but nothing ties the status bar icon to that state. As I read it, the icon probably keeps "branoTor.png" regardless of connection. The startup test even asserts that image before the user has clicked the icon, when no session may exist yet. Once the icon follows the connection, that startup assertion no longer holds. It has to move to after the icon click and the user info popover, when the click has connected.

The image update probably lands on the main thread some time after Connect returns. So in the compatibility test I poll with app.Until and a 5-second limit rather than checking once. The test should pin both sides: "branoTor.png" when compatible, and "branoTor_grey" for every other compatibility result. This needs AppKit for NSStatusBar.